The server's test suite covers startup and connection basics, but the core relay behaviour has no tests. Nothing checks that commands reach the app, that answers go back only to the driver that asked, or that notifications reach every driver. Find-path rewriting and invalid-path errors are untested. So are disconnect handling, live-update frame relay with its single-app and single-driver limits under a freemium start, and the desktop app list. Regressions in any of these would reach users unnoticed. I want end-to-end tests that pin each behaviour down through real websocket clients.

The test class already has helpers: StartServer, which can take a licence type, plus App and Connect, which open websocket clients. The Client type offers WaitFor, Received, Until, WaitClosed, and access to Texts and Binaries. The existing tests stop at connection setup and opening flags. I want tests one level up, where messages flow through the server between apps, drivers and the desktop connected-app endpoint. That is the part users depend on, and right now nothing guards it.

The first test is routing. Two drivers attach to the same app name, one as SDK and one as Desktop. The SDK driver sends getServerVersion. The app should receive it with a non-empty driverId, because that is how the server routes the answer back. Once the app answers, only the asking driver should get it, so the other driver's Received for getServerVersion must stay empty. A notification with no driverId, such as applicationPausedNotification, should reach both drivers. The desktop client should also eventually see IsInBackground set to true. Many assertions here are about eventual arrival, so I rely on WaitFor and Until rather than reading lists immediately.

The second test is find handling. A findObject with an XPath-like path should reach the app as gameFindObject, with no raw path and with parsed objectConditions and cameraConditions. The expected counts come from the path I send. A malformed path like "//Button[" should never reach the app. It should come back to the driver as an error of type invalidPath. Proving that something did not arrive is the hard part. I send a later getCurrentScene and wait for the app to get it first. After that, an empty Received for gameFindObjects means something. First the driver does the version handshake, since the server probably needs it before it rewrites find commands.

The third test is teardown. When a driver closes, the app should get a DriverDisconnectedNotification whose driverId matches the earlier DriverConnectedNotification. The CommandTrackingHandler should report the commands that were sent, keyed like "tap_SDK", and DriverConnectedCount should drop to zero. The handler runs on server threads, so I collect its snapshots under a lock. When the app closes, AppHandlersCount should drop to zero. A later command from a driver should then close that driver with AppConnectionClosed and the message "The app closed the connection".

The fourth test is live update, started with FREEMIUM. Binary frames from the app should arrive unchanged at the driver, and the text "Start" from the driver should reach the app. A second app and a second driver should be closed with MultipleApps and MultipleDrivers and their matching messages. I check only the close codes and messages that users see. The app ID shows up as "Olda1" in GetLiveUpdateAppWebSocketHandlersAppIds. The prefix is unclear to me, so I assert on it as it appears and nothing more.

The last test is the desktop list. Sending "list" should return a JSON array, and the list should be pushed again when a second app connects. It should flag a live-update app with OlderVersion true, and it should be pushed again without the closed app. Several of these checks scan received texts with a predicate, so I am adding a small Has method to Client that takes the Texts lock and runs Any. Before the final check I clear Texts, so an old list cannot satisfy the "a2 missing" condition.